The glove-arrival handler in the level selector builds the stars counter text through a needless temporary, then assigns it with a doubled self-assignment and a stray empty statement. I want it cleaned up to a single direct assignment so it is easier to read, with the displayed counter unchanged.

Right now, each time a glove arrives, the handler calls DecreaseStarsAchieved on the GameManager instance. It then builds a string in auxText: the player's total stars minus the stars achieved, a slash, and the level's minStars from levelData[_levelNumber]. Finally it writes that into starsReqMatch.text through a chained assignment, starsReqMatch.text = starsReqMatch.text = auxText, which has an extra semicolon after it. None of this is wrong at runtime. The double assignment and the empty statement are just noise, and the temporary adds nothing.

I'll assign the concatenation straight to starsReqMatch.text. The expression stays the same, and the C# precedence stays the same too: the subtraction runs first, and the int result is then converted by string concatenation. So the text comes out identical.

The decrement must still happen before the text is built, so the counter goes up by one for each glove, as the comment says. A test would check that after each call the text reads (total minus achieved) "/" minStars.